In MissionPics, the campaign is chosen by comparing menuCtrl.gameMode against bare 0, 1 and 2. Those numbers hide which campaign each branch means (training, campaign one, campaign two) and can drift from the rest of the code. The comparisons should name the campaigns, with no change in behaviour.

Today MissionPics picks the mission picture by checking menuCtrl.gameMode against 0, 1 and 2. It uses picsTrain, picsCamp01 or picsCamp02, indexed by menuCtrl.missionID[menuCtrl.gameMode]. The literals only make sense if you already know the mapping. Elsewhere in the project the same clean-up is under way: GameControl and Airplane now compare gameState and objective type against enum values cast to int, and set ai_state from one. Here I follow that pattern with enumCampaign.Camp0, Camp1 and Camp2, cast to int.

I cast in the comparison and keep gameMode as an int. Changing the field's type would also affect its use as an array index and whatever else reads it, which probably needs a look. The one real risk is that the enum values must be exactly 0, 1 and 2 in that order. A test should check that each gameMode still loads the same sprite array as before.